External web links in Liquidpedia entries don't work. When the hyperlink builder gets a link to a web address, it looks the address up as a local entry file name, finds nothing, logs an "Entry … not found for hyperlink" warning and shows no link at all. Even if that check were passed, the code would still try to cut the address at its last space and fetch an entry for it. URLs should render as clickable hyperlinks that open in the browser, with no warning and no entry tooltip. Local entry links should behave as they do now.

Right now the method decodes "%20" into spaces and checks `LiquidpediaEntry.EntriesByFileName` before doing anything else. It returns null with a warning when the key is missing. Only after that does it work out `linkIsOnline`. So a URL never gets to the branch that builds a `HyperLink` calling `Application.OpenURL`. It has already dropped out at the lookup. Past that point, the display text comes from `Substring` up to the last space, and a URL with no space would throw there. At the end, the method indexes the dictionary again to set the tooltip and attach `TooltipManipulatorPro`, which would fail for a URL.

My plan is to compute `linkIsOnline` first and use it in three places. The missing-entry check only applies when the link isn't online. For online links the display text is the raw `link`, and for entries it's still the text before the last space. The method returns right after the label is added, so the tooltip and manipulator code never sees a URL. The other option would be to split this into a separate method for URLs. That would repeat the label setup, and the code already branches on `linkIsOnline` when building `innerText`, so guarding the same flag here keeps everything in one flow.

Edge cases: the online test is a plain `Contains` for "http://" or "https://", so any link that contains one of those strings is treated as a URL. A local name with no space still throws in `Substring`, and I'm leaving that alone. Tests should check three things. An https link returns a non-null element with the URL as its text, no tooltip and no warning. A known entry still gets the trimmed name and its tooltip. An unknown local name still returns null.